The tests only exercise the default new disk. Nothing checks that every image type the New Disk dialog offers can be created, formatted, given a file, closed and opened again with the same format and the same data. The types are DMK, JVC, OS-9, VDK and VHD, formatted as RS-DOS or OS-9. An RS-DOS hard disk image is also untested: it should show its partitions in the tree, and a file written to one partition should appear only in that partition. These paths are what users rely on to make images that other emulators and tools can read.

The existing test for the default new disk goes through `NewDisk` into `main.CreateDisk`. It checks the caption, the empty list and "158720 bytes free", reopens the image and confirms it is seen as OS-9. That is the only path from dialog to reopen that is covered. The other radio buttons and the double-sided box are never driven through the form. While I'm in that test I'll switch `Assert.Equal(0, viewer.listView1.Items.Count)` to `Assert.Empty`, which says the same thing more directly and matches xUnit's preferred form.

I want the round trip to go through the real UI entry points, `main.CreateDisk(dialog)` and `main.OpenDisk(path)`. The alternative the code suggests is building an `OS9Image` and `OS9Format` by hand, as the hex test in the other class did. That would skip the dialog's mapping from choices to image class and format, and the detection that runs when a file is opened. Those are exactly the parts I want pinned.

One theory can cover every type. It takes the type name, an extension and an OS-9 flag. I'll set the radio button by reading the `rad` + Type field through reflection, so there is no switch that could drift from the dialog. `txtTracks` is "35", and `chkDS` and `radOS_9` both follow the OS-9 flag. So the OS-9 cases are also the double-sided ones, and the RS-DOS cases are single-sided. The cases include DMK saved with a .dsk extension, to show that detection does not just trust the extension. The OS9 type only appears with OS-9 formatting. The file is 3000 bytes of a repeating pattern, so it spans several sectors and granules.

After reopening, the test asserts three things:
- `IsOS9` matches the flag.
- `Disk.ToString()` starts with "CoCo " plus the type name, with "OS9" rewritten to "OS-9".
- `GetFile` returns the same bytes.

The exact description strings each image class produces still need a look to confirm that prefix.

The hard disk test creates an 80-track VHD with RS-DOS and expects the root tree node to have exactly two children, "Partition 0" and "Partition 1". It writes HI.TXT with `PutFile(2, ...)`, selects the second partition node and expects that one file in the list. It then selects the first partition and expects the list to be empty. The mapping from directory index 2 to the second partition node is probably an offset in how the viewer numbers its trees, and I should confirm it before relying on it. The new tests need `RadioButton`, `TreeNode` and `ListViewItem`, so I'll check that System.Windows.Forms and System.Linq are already imported. They also use the class's existing `dir` and `main` fields.